The chat test never checks the "is writing" mark that other players see while someone types. A typed line goes in and out in the same frame, so that signal is never exercised. The test should check that the other player gets the writing mark, then sees it cleared once the line is sent.

Today the chat test types "hello <b>all</b>" and checks that the other client gets an STCSendRoomMessage with the stripped text. It then checks the chat log line, the energy cost and my bubble. It does not look at STCWritingRoomMessage at all. The cause is probably the Terminal helper. It sets the field's text and presses Return in the same tick, so the input never holds text for a frame the way it does when a player types. Any writing-state notice would likely never fire, or fire in an odd order.

So Terminal should fill the field on one tick and press Enter on the next. After that, this test can expect STCWritingRoomMessage for the other player from me with IsWriting true, then one with IsWriting false. Both expectations go right after the send check and before the log wait. Reset must clear the new pending-line state too, or a leftover press leaks into the next test.